Several player and standings tests turn event options on by writing the event's option fields directly (the pro flag, country codes) instead of ticking them in File > Tournament Setup. A user never sets them that way, so these tests skip whatever the setup form does when it accepts. I want them to go through Tournament Setup as a user would. The coverage should also reach what those options are for: players named in a pro DCI import must be absent from the amateur standings, and the age groups entered on the Players screen must be the groups of View > Standings by Age Group.

Right now EnrolsChangesListsLooksUpAndWithdrawsPlayers sets FO(nx).PlayerCountryCode = True, and ImportsProDCINumbers sets FO(nx).ProFlag = True. Both write to the event's option record behind the application's back. Other test classes do the same thing: StandingsTests.SpecialEvent sets the pro flag, and PrintTests sets ProFlag, PrizeSupportRequired and SwissSkin. PinDatabaseTests is the exception. It opens mnuSetup, ticks fSetup.CheckBox2 and presses Button1, which is the path a user takes. If accepting the setup form does more than store a boolean, for example adjusting menus or other event state, the direct assignments never exercise it and could let the tests pass on a state a user cannot reach.

The fix is a small shared helper in PlayerTests, SetOptions(main, boxes), because every caller needs the same three steps: open Tournament Setup, tick the numbered checkboxes, press OK. The checkboxes are named CheckBox followed by a number, so I can look each one up with fSetup.Controls("CheckBox" & i) rather than write a case for every option. The alternative would be one helper per option, or repeating the three PinDatabaseTests lines everywhere, and both of those grow with each new option. The helper's summary records which box is which: 2 Swiss Skin, 3 pro flag, 4 age groups, 5 country codes, 7 and 8 alerts. PrintTests also calls it with 9 for the prize-support summary, so I should make sure that box exists and carries that meaning. The helper only sets Checked to True, never clears a box, which is enough for these callers. The Controls lookup probably only finds checkboxes placed directly on the form, so I still need to check that none of them sit inside a group box.

I want the pro import test to reach the point of the flag. It should enrol four players, 51 to 54, where the pros file probably names only the middle two. The flags then read 0, 1, 1, 0, and the dialog still reports 2 imported. After that, one round is paired and entered, View > Amateur Standings (mnuStanAma) is opened, and the test checks that exactly players 1 and 4 are listed. Ordering the numbers before comparing keeps the test independent of the ranking that the results produce. The test name should say that the amateur standings leave the pros out.

A new test covers age groups. It ticks box 4, enrols four players with TextBox4 set to n Mod 2 + 1, so players 2 and 4 fall in group 1 and players 1 and 3 in group 2, and then pairs and enters a round. It then reads mnuStanAge. In that grid, a row with an empty first cell is a group heading whose third cell holds the group label. The test walks the rows, remembers the current heading and pairs each player number with it. The label is built from langL(1569, 1) followed by the group number, so I build the expected strings from the same language entry and do not hardcode text that depends on the language.

To reuse the round machinery, StandingsTests.PairNext, EnterRound and Rows have to change from Private to Friend. The other test classes switch to SetOptions as well: SpecialEvent uses box 3, PrintTests uses 3, 9 and 2, and PinDatabaseTests uses 2 in place of its inline steps. In PrintTests the pro-flag call comes after Players(3).ProFlag is set. I need to confirm that accepting the setup form does not reset per-player flags, because that test depends on them.

The tests should establish three things. Options reach the event only through the setup form. Pro-flagged players are absent from the amateur standings. Age-group headings and their members match what was entered on the Players screen.